Looking up a command's shortcut by name is ambiguous. It accepts either the registry key or the handler's own name, so a string that is one handler's key and another's name can return the wrong shortcut. The lookup should match only on the command's name.

Right now GetCommandShortcut walks every entry in Handlers. It returns the Shortcut of the first pair whose key equals commandName or whose handler.Name equals it. If one handler's key collides with another handler's Name, the result depends on Dictionary enumeration order, which is not something to rely on. I could use TryGetValue on the key instead. That is fast, but the contract callers care about is the command's Name, not however it was registered. So I keep the linear scan over Handlers.Values and compare only handler.Name, and I update the summary comment to match.

A string that matches only a key and no Name now returns null. Callers that pass the key form probably need a look and may have to switch to the name. If some handler has a null Name, a null commandName would still match it. A test should cover a key/name collision returning the shortcut of the handler with that Name, a key-only string returning null, and an unknown name returning null.